Several names in the spreadsheet data layer no longer say what they hold or do, and readers misread them. The static counter that numbers PencilNode instances is called num. The recursive walk over a node's subtree is called GetAllCMtlNode, though it yields every descendant node. ColorMapEventArgs exposes its sender through GetData and its grid column index through GetCount, which looks like a row count. I want these members renamed so their names match their meaning, with every caller updated and no change in behavior, numbering, traversal order or copying semantics.

Today PencilNode keeps a protected static int num that the constructor increments to give each node a distinct, increasing No. The name says nothing about its role. GetAllCMtlNode recurses over Children and yields each child followed by that child's own descendants. The visible-node listing uses it, and it recurses into itself. ColorMapEventArgs stores the originating object in sender and a column position in no. It returns them through GetData and GetCount. The grid refresh code uses GetCount to index row.Cells, so the value is clearly a column index, not a count.

The trouble is only in naming. Each identifier hides its purpose, and GetCount is actually misleading. I could leave the methods alone and add better-named wrappers that call them. That would keep two names for one thing and leave old call sites in place. Renaming in place is cleaner. So I am renaming num to nodeCounter, GetAllCMtlNode to GetDescendants, GetData to GetSender, and GetCount to GetColumnIndex. The backing field no and the constructor parameter _no become columnIndex and _columnIndex. Clone passes the renamed field through and still copies the dictionary with ShallowCopy. The sender and the color values stay shared with the original, exactly as before.

Callers have to move too. The SenderResolver and ColumnIndexResolver helpers currently call GetData and GetCount. GradationGrid.RefreshCells casts GetData to GridView and indexes cells with GetCount. These and the recursive call inside the traversal must switch to the new names, or the build breaks. num is protected, so subclasses might reference num directly. That still needs a search across the project. I will also check whether any reflection or serialization refers to these members by their old names.

Because behavior must not change, tests should pin down a few things. Successive nodes get strictly increasing No values. GetDescendants returns a depth-first, pre-order sequence for a small nested tree. A ColorMapEventArgs built with a given sender and column index returns both unchanged. Its Clone holds the same sender and index and a distinct dictionary with the same entries.